The shop tests repeat the same scene setup. ShopBoatTests builds its own offline room, save manager, preview boat and shop manager by hand. The shop panel tests build the same thing privately, and each boat test file has its own copy of the floating-point helper. The two shop setups can drift apart, and the long field-by-field wiring hides what each test is actually checking. I want one shop setup that both files use and shorter panel tests that assert only the behaviour their names promise. The checks that matter, such as the ready flow, statistics preview and confirm, photo view and budget, must still be covered.

Right now ShopPanelTests has a private OpenShop that opens an offline room with two courses and builds an inventory through ShopBoatTests.Inventory. It renames the saved boat to "Mine", saves it, selects index 1, creates a preview boat, and wires a ShopManager with its inventory, builder, timer, new-boat visual and four buttons. It keeps the inventory and builder in instance fields. ShopBoatTests.ShopSavesTheConfirmedItemAndANewBoatOfTheSameHull does nearly the same work inline: it creates the Photon room itself, steps once, and wires the same ShopManager fields. That duplication is the main thing to remove.

I'll make OpenShop internal and static so ShopBoatTests can call it. It will return the inventory and builder through out parameters rather than instance fields, because a static method can't set them and the other file needs both values. Callers that don't care can discard them. ShopBoatTests then reads the save manager through SaveManager.Instance instead of keeping its own local. One difference needs checking: that test's room had only "Slalom" with CourseNr 0, while OpenShop uses two courses with CourseNr 1. Its assertions are about the ready and map buttons, the foil item and the saved boat, not the course, so I expect it to still hold. It should still be run to confirm. While there, I'll add a check that the Foils component is disabled once the no-foil part is confirmed.

I'll also drop the "Mine" rename. It only existed so the ready test could recognise the published boat. The boat from Inventory probably already carries the name "Boat 1", so the ready test can assert that name instead, and the setup loses a step. If the default name turns out different, that assertion is the one to adjust.

For the statistics test, the dictionary of bars was only used to look bars up again. Every remaining bar check is about hydrodynamics, so I'll read that bar back from the panel and remove the dictionary. The preview value for the no-foil hull is still 0, but I'll write it as 4 - (2 * 2 + 4) / 2f so the formula reads the same as the foil case above it. I'll switch the foil back before calling HidePreview. The check after hiding then shows the preview dropping to 0 for the hull's own bar. I'll drop the solar-panel minimum and battery-capacity checks, since they tie the test to pool numbers that don't belong to this scenario.

The photo-view test will keep one category camera, the motor camera, and hold the photo camera object in a local so assertions don't read it back through reflection. I'll remove the hull camera and the check that the photo button hides. The test's name is about panels hiding and cameras switching after the delay, and those checks stay: after 30 steps the motor camera is still on, after 40 more the photo camera is on and the side panel is hidden, and after returning to shop view both are reverted. Because Set returns its target, I can chain the wiring for the menu, cameras, statistics panel and budget panel, which makes each setup shorter.

Beyond this file, ShopBoatTests and BoatBuilderTests each keep a private helper that makes four FloatingPoint children. I'll replace both with a shared BoatPhysicsTests.Points that takes a name and a value. That helper's signature still needs a look before relying on it.